The readiness value published by the preflight and shown on the command center is a 0–1 fraction: 87.5% is stored as 0.875. Its name, though, says "percent" in the shared app state, the command center view model and the run page. This naming trap has already produced places that multiply by 100, and it invites double-scaling or missing-scaling bugs. The name should honestly say fraction everywhere it travels.

Today `AppState` holds an observable `_readinessPercent`. `PublishReadiness(overallFraction, …)` feeds it straight in, and `RunViewModel` computes it as `score.OverallPercent / 100.0`, which a comment calls out as a fraction. Consumers like `MigrationIntelligenceAggregator` already multiply by 100 before rounding, and the run status string formats it as `* 100:0.#`. So the value is consistently a fraction, and only the name lies. I'm renaming rather than converting the stored value to real percent. That keeps every existing multiply-by-100 correct and avoids touching the math or any XAML formatting that might assume 0–1, such as a progress bar maximum. Those bindings still need a look.

In `CommandCenterViewModel`, the `PropertyChanged` forwarding switches on `nameof(AppState.ReadinessFraction)` and re-raises `nameof(ReadinessFraction)`. The pass-through getter is renamed to match. Any XAML binding to `ReadinessPercent` on this view model or on `RunViewModel` must also be renamed, or it silently stops updating. Because bindings fail at runtime, not compile time, a test should set `AppState.ReadinessFraction` and assert that the command center raises `ReadinessFraction` and returns the same value.